The Launcher script carries clutter that makes it harder to read. It has explicit casts of raycast hits to bool, a temporary variable in CheckGround that is only used to set onGround, and chained self-assignments when the rigidbody constraints are reset after a latch. This should be tidied so the code reads plainly and behaviour does not change.

RaycastHit2D converts implicitly to bool, true when the cast hit a collider. So `facingBlock = (bool)hit` and the local `hit` in CheckGround add nothing. I can assign `onGround` straight from FlipCast() and drop the cast on `facingBlock`. Both variants should give the same value, provided FlipCast returns a RaycastHit2D or a bool, which I should confirm. In the latch-cancel method, `rb.constraints = rb.constraints = None` is a redundant double assignment. The lines for `hand.rb` and `hand1.rb` also write `rb.constraints` in passing. Every value assigned is RigidbodyConstraints2D.None and `rb` already receives None, so dropping the chained part changes nothing observable. Each body simply gets None once.

I'm doing the same sweep in Grabber and DialogueManager to remove unused locals and a duplicated `grabbing = false`. Nothing needs a new test. A quick play check should confirm that ground flipping still triggers only when on the ground and not launching, facing a block or grabbing. It should also confirm that after a latch is cancelled, the player and both hands are unconstrained and Dynamic.